When the shared cfg.end file is corrupt, reading or writing a shared setting currently wipes the role's or user's own settings, which may be rolled back to an older backup. A broken shared file should only affect shared settings, and writing shared settings again should work afterwards.

Today both stores, the static one and the per-user FileCfg, catch every exception in SetComCfg and GetComCfg, log it, and call OnError. OnError deletes the per-user file and restores it from id_bak.cfg when that backup looks like XML. The static OnError probably does the same for the role file. So unparseable content in cfg.end costs the user newer values. For example, a role value of "2" can fall back to a backed-up "1". The fault is in one file, and the repair hits a different one. I'll stop calling OnError in these shared-file catches. When the exception is an XmlException, I'll delete comFileName so the next Init recreates it empty. Other failures only get logged, because deleting the file would not fix something like an IO error. GetComCfg still returns "".

While I'm in Init, I'll wrap the file creation in using blocks so the stream is released even if the write throws. I'll also update the doc comments and the FileCfg header. The test should corrupt cfg.end before each of the three shared calls, static set, static get and instance set. Each time it checks that the role's "2" and the user's "3" stay. A final SetComCfg should then be readable through the user instance.